The AI class uses a local variable named `num` for two unrelated quantities in two places. In the end-of-game stats logging it holds total think time in seconds. In the move-start code it holds the remaining turn time in milliseconds, minus the end-turn buffer. Because the name tells the reader nothing, it is easy to mix up units or misread the think-time and minimum-count logic. I'd like each of these locals to have a name that says what it holds and in what unit. Behaviour and log output must stay exactly the same.

In the stats logging, `num` is `totalThinkTime / 1000f` held as a double. The comment above it says `totalThinkTime` is in milliseconds, so `num` is seconds. It is passed as the TotalThinkTime argument, used as the dividend for Time/Move, and used as the divisor for MovesConsidered/Sec. In the move-start path, a different `num` is a long. It starts as the turn time remaining from `GameController` converted to milliseconds, and then `aiData.AIThinkTimeEndTurnBuffer` is subtracted from it. It then feeds the `Math.Min` that caps `thinkTime` at `AIThinkTime`, and the comparison with `AIThinkTime` that decides whether `minCount` becomes `AIThinkMin` or 0.

The problem is readability only. Two same-named locals with different types and units sit in one class, and that makes the comments next to them harder to check. A reader who sees `num >= aiData.AIThinkTime` has to trace back to learn that `num` is milliseconds with the buffer already taken off.

I'll rename the first to `totalThinkSeconds` and the second to `remainingTime`. Putting "Seconds" in the first name matters because the field it comes from is in milliseconds. For the second, the name makes clear that the number is what is left of the turn, not the think budget itself. I'm keeping the buffer subtraction as a separate statement rather than folding it into the initializer, so the two steps stay easy to map to the comment.

Every use of each local has to change together, including all three uses inside the long `XDebug.Log` call, so that no stale reference is left behind. Types, expressions, the format string and argument order stay the same. The `fixedCount` branches are untouched. Nothing outside these two methods refers to these locals. A test would check that the logged TotalThinkTime, Time/Move and MovesConsidered/Sec values are unchanged. It would also check that `thinkTime` and `minCount` come out the same for a few remaining-time cases: one below `AIThinkTime`, one exactly equal to it, and one above it.